In the book dialog, there is no reliable way to add an author under Mono. The author grid relies on the grid's own new-row line, and Mono's DataGridView fails on that line, so a user can't enter a new author at all. Removing an author has the same problem. The DVD and game dialogs have similar gaps for directors, actors and features. The book dialog should let the user add and remove authors with clear, explicit controls. These should work the same on Mono as on .NET, and Cancel should still leave the book's author list untouched.

Right now the book dialog fills mAuthorGrid from copyOf(book.AuthorList). That method copies each StringWrapper into a new list and wraps it in a BindingSource with AllowNew set. It also has an AddingNew handler that supplies an empty StringWrapper, because that type has no empty constructor. New rows only come from the grid's built-in new-row line. Mono's grid fails on that line, so under Mono there is no working way to add an author.

Patching the AddingNew path further probably won't help, because the failure is in the grid's own new-row handling and not in how we build objects. The cleaner fix is to turn off AllowUserToAddRows and let explicit buttons drive the list. The code-behind is changing to a show(grid, list) helper that still edits copies, so Cancel keeps the book's list unchanged. It sets that flag off. In this designer file I need two new controls, mAddAuthorBtn ("Add") and mRemoveAuthorBtn ("Remove"). Their Click events go to onAddAuthor and onRemoveAuthor, which the code-behind has to provide. I'll check those handlers exist so the designer compiles.

Layout is the fiddly part. The author grid sits at (350, 196). I'll place the two buttons under it at y 385, one at x 353 and one at x 495, each 75×23. Those x-positions match the offsets I'm using under the grids in the DVD dialog. Because the button row reaches y 408, the OK and Cancel buttons move down from 395 to 425, and ClientSize grows from 585×430 to 585×460. mCommentBox starts at y 222. I'll stretch it from 240×160 to 240×186 so its bottom edge, also at 408, lines up with the new button row and the left column doesn't end short. Both buttons must also go into the Controls.AddRange list, and they need field declarations next to the other buttons. Otherwise they won't appear.

Edge cases are mostly for the handlers. Remove with no row selected, or with an empty list, should do nothing. Add should append a StringWrapper with an empty name and probably select it for editing. Empty names left in the copy may need filtering when OK writes the list back; I'll check how onOk reads the grid. CancelButton still points at mCancelBtn, so Escape keeps working after the move. The DVD dialog needs the same change for its director, actor and feature grids, and the game dialog moves its category and mechanic buttons under their grids to match.

For tests, the new UI test drives the new-item flow through each tab by setting mTitleBox and clicking mOkBtn. That at least shows the enlarged book form still builds and its OK button works. Ideally a test would also find mAddAuthorBtn, click it, check that the grid gains a row, then click mRemoveAuthorBtn and check the row goes away. After Cancel, it should check that the book's AuthorList is unchanged.